Calling Focus on a camera is wrongly reported as the start of pan/tilt/zoom motion, even though only focus changes. Meanwhile StopAll halts every PTZ command but never reports that motion has stopped, so the motion state can stay stuck at "moving". Motion start/stop tracking should reflect real pan, tilt and zoom activity, so that listeners relying on it stay accurate.

Right now CheckPtzStartStop computes isInMotion as vx != 0 || vy != 0 || vz != 0. With int?, a null is never equal to 0, so any call that leaves all three velocities null, such as Focus passing nulls through PTZ, counts as "in motion". The comment in Focus even says so. StopAll, on the other hand, builds a stop request and returns SendPtzRequest straight away without calling CheckPtzStartStop at all, so an explicit stop never changes the tracked state.

My fix is to return early from CheckPtzStartStop when vx, vy and vz are all null, so a command that says nothing about pan, tilt or zoom leaves the state alone. I'm keeping the existing rule that a single null axis alongside non-null ones still counts as moving. I'll make StopAll async, take the event time before sending, await SendPtzRequest, and then call CheckPtzStartStop(0, 0, 0, eventTime). That way it only reports a stop once the request has gone through, and the timestamp reflects when the stop was asked for. The Focus comment has to be updated too. Tests should check three things: Focus raises no motion-start, StopAll after a move raises a stop, and a mix of null and non-null velocities still counts as motion.